When a goods item is set up with a count of zero, the first time its count rises the absorb effect does not play. Every real increase should play the effect; only the value replayed at setup should stay silent.

In Init, the item subscribes to info.Num, and a ReactiveProperty replays its current value on subscribe. Any value above _count calls ShowXiShouEffect, and that method swallows its first call through hasShow. The comment assumes that first call is always the replayed value above a starting _count of 0. That only holds when the replayed value actually rises above _count. When Num starts at zero, or at or below the last count, the replay never calls ShowXiShouEffect. The first real increase then becomes the "first call" and its effect is lost.

I'll leave ShowXiShouEffect's swallow logic as it is. In Init, before subscribing, I'll set hasShow from whether the replay will rise: it is true when info.Num.Value <= _count, so nothing is swallowed, and false otherwise, so exactly the replayed rise is eaten. I'll also update the comments in both places to match. Tests should cover three cases. Starting at 0 and then raising to 1 should play once. Starting above _count should play nothing on setup but play on the next rise. Starting at a value equal to _count should behave like the zero case.